The quote entry form gets tax wrong or breaks in some cases. A tax of exactly half a yen, such as 224.5 on 2,245 at 0.10, rounds to the even neighbour when the customer's setting asks for 四捨五入, which should round it up. A company saved with no tax rate makes the form fail instead of leaving the rate empty. When a save fails partway, a new quote can act as if it had been saved. I want these cases handled correctly, and a failed delete from the quote list should leave the row in place.

The quote form works out tax in a switch on custInfo.hasu. For case "0" it calls Math.Round with no midpoint argument, so halves go to the even neighbour and 224.5 becomes 224. I am changing that to round away from zero. The double product can also land slightly off a whole number, as 0.07 × 100 does, so I pass it through decimal first to drop that noise before rounding. The test I am adding picks the customer at index 0, types 1245 into the grid so the subtotal is 2,245, and checks "2,245|225|2,470". That checks the half case directly.

The empty rate fails in two places. Setting up a new quote converts companyInfo.yobi_1 with Convert.ToDecimal whenever a company row exists, and an empty string will not convert. The guard should also skip an empty rate so TB_zei stays blank. After that, the handler that recalculates the grand total when TB_nebiki is left calls double.Parse(TB_zei.Text) and only checks TB_skei, so it needs the same check on TB_zei. The test clears yobi_1, opens a new quote, asserts TB_zei is "", types 1000, leaves TB_nebiki, and expects the subtotal "1,000" with an empty tax sum.

For saving, the method reads TB_mt_no inside the transaction. If a detail insert fails after the header gets a number, the form could keep a number that was rolled back. I will store TB_mt_no.Text before the try and put it back on failure. I prefer this to clearing the field because it also fits an existing quote whose update fails. The new test uses a trigger that aborts inserts into t_mitsu_d. It checks that the single message ends with the data file error and that TB_mt_no is still "". It then drops the trigger, saves again, and expects 12 joined rows.

The shared Fails helper tries two kinds of failure: the data file placed in a folder that does not exist, and a commit blocked while another connection holds a read. With box 0 on the quote's OK button, ken_mei must stay "". On the list's delete button, box 1 is used because the confirmation prompt comes first. The item must stay in listView1, and t_mitsu_h must still have one row. I still need to check whether the list's delete path keeps the item when the delete fails.